The test Rules_NoNewFileFeatureMissingAndLocalCopy blocks its thread by calling Wait and Result on a Task while it checks that Download returns an empty path when nothing is served. I want the test to stay asynchronous with the same ten-second limit, so it no longer holds a test thread and avoids blocking-call warnings.

Right now the test runs manager.Download("typeNone", target) through Task.Run. It then calls noFile.Wait(10000) to confirm the call finishes rather than hanging, and reads noFile.Result to check for string.Empty. Both calls block synchronously inside an xUnit test method that returns void. That ties up a thread for as long as ten seconds. It also invites the analyzer warnings xUnit gives for blocking task operations. I'll make the method async Task. For the timeout I'll race noFile against Task.Delay(10000) with Task.WhenAny, then use Assert.Same to check that noFile is the task that finished first. After that I'll await noFile and compare the result to string.Empty.

I keep the same ten-second bound so the meaning of the test stays the same: Download must return the empty path instead of waiting. One edge case matters. If Download throws, awaiting noFile rethrows the original exception, not the AggregateException that Result would raise, so the failure is easier to read. The rest of the test, which writes the local copy and expects DownloadFailedException from StartDownload, stays synchronous and unchanged.